Each test class carries its own copy of the screen-reading and clicking helpers, and the copies have drifted apart. One clicks the last exact match, another the nth line that starts with the text, and a third needs an exact regex match. They also wait different numbers of frames after a click, and two classes each re-declare the binding flags and the reflection lookup of the gang war. The wanted outcome is that the start, menu and settings tests, and the other suites, share one set of helpers with one clear rule for which on-screen text a click hits.

This test class defines two private helpers. Lines parses the host's screen dump into (x, y, text) tuples: the x from the first five characters, the y from the next five, and the text after column 13. Click finds the last line whose text equals the given string, or, when a row label is given, the match whose Y is nearest that row. It then issues a "click" at the match's position plus (dx, dy) and adds no frames of its own. Switch builds on Click with a 466 px offset. The gang tests have their own Click that regex-matches "x y  text", skips x of 0, takes the nth line that starts with the text, and runs "frames 12" afterward. Another suite has a third, exact-match version that runs "frames 3". The result is three rules for the same action.

I want a single static Harness class that every test class imports with a using static directive. It will hold Lines, Click, the Any binding flags, Field, MainOf, Gw and GangWorld. This file then keeps only Switch and its own setup. I am not widening the private helper here into the shared one, because the gang tests rely on nth, prefix matching and a trailing "then" step that this version lacks. The shared Click covers all of those. It first looks for exact matches, falls back to lines that start with the text at a nonzero x, and asserts with the screen dump when there are not enough matches. It picks by row, then the last match when nth is 0, and otherwise the nth match.

The new signature places nth third, so the call sites here that pass a bare x offset must change. Click(play, "OFF", 39) would otherwise read 39 as nth. Those calls become dx: 39, and Switch passes dx: 466 and dy: 2 by name. The default is now the first match rather than the last. For "The Families" I pass 0 to keep the old choice of the last match, because that name probably appears more than once in the gang manager. The other plain calls, such as "Gang manager", presumably have only one match, but I should check that the first match is still the one the test means. The shared default also runs "frames 12" after each click. The explicit "frames 1" and "frames 10" steps that follow still run, just later. They still need a look, because a test that reads a toast or an animation mid-way could be sensitive to that shift.

The fallback to a prefix match matters at the edges. An exact match always wins over a prefix match. The x > 0 filter carries over the old gang helper's skip of x of 0, probably to ignore lines that are not clickable. This file no longer needs System.Globalization because the parsing moves out of it.

The tests themselves should not change in what they assert. Every job in this file should still pass with the shared helper, and so should the gang suites that now import it. A missing text should fail with the "not on screen" message and the full screen rather than a bare exception from First or Last.